The hair-tool selection code assigns each spray-can colour in two steps. It reads the can's colour into a temporary local, then copies that local into _hair_color. This repeats in every branch for buttons 8 through 13. The extra local adds noise to a long, repetitive method and makes the branches harder to scan. The same pattern, where a value is stored in a local only to be returned or passed on straight away, shows up elsewhere in the hair-day code. I want these spots tidied so each value goes straight to where it is used, with no change in behaviour.

Right now each can branch does the same thing. It finds the matching Sprite_k with GameObject.Find, reads "_CanColor" from its renderer's material into a local Color named tmp_color, and assigns tmp_color to _hair_color. Button 8 maps to Sprite_0, and so on up to button 13 and Sprite_5. The comment above them says this mapping only works while the cans are appended in order from index 8. The local does nothing. Color is a value type, and the value is copied into the field unchanged either way.

I'll assign the GetColor result directly to _hair_color in each of the six branches. I'm keeping the color_go local. It names what the lookup returns, and inlining the Find call as well would give each branch one long chain. I'm also deliberately not folding the six branches into one index-based lookup, even though the comment invites it. That would change how buttons map to sprites and would need a check that no other buttons fall into this range. That's a separate refactor. Here I only want the same statements with one less temporary. The AUPathMesh.AddMeshCollider calls and the button comparisons stay as they are.

Evaluation order and edge cases don't change. If Sprite_k is missing, color_go is null and the renderer access throws at the same point as before. If the material lacks _CanColor, GetColor behaves the same. No intermediate state becomes visible, because the local was never read anywhere else.

The same cleanup applies in the neighbouring files. The mesh-from-path helper returns CreateMeshFromPath directly. IsNotPlayingAnim returns the negated isPlayingAnim. The strand loop adds the created mesh straight to out_gos. CurveInterpolation returns its expression. The sprite and plane layer factories return GetComponent<AULayer>() directly. None of these changes behaviour. Tests should confirm that selecting each can button from 8 to 13 still sets _hair_color to that Sprite_k's "_CanColor", and that a missing sprite still fails at the renderer access as before.